When the shop answers a member's message, the member gets no notice of the reply. The automatic "留言回复" message setting exists alongside the other notice settings, but replying never honours it, so a member who left a question only finds the answer by chance. Replying should leave the answer for the member, still land on the reply view, and, when that setting is switched on, also send the configured notice (and its mail, if that is enabled).

Today the reply form on the ReplyMessage page posts to _System_SaveMessage. That page stores the reply and redirects to ReplyView. As far as I can tell, nothing in that path looks at MsgSet(9), the 留言回复 slot, so the switch does nothing. The order events already send their notices through the MsgSet slots, and this is probably the one event that was never wired in. I want the reply handled next to the message it answers. ReplyMessage.aspx already loads the message row `k` by reviewid. So on an HtmlShop_Action of "Reply" it can insert the reply for k("owner") and check MsgSet(9, 0). If that is on, it sends the notice through ShopSendMsg and MsgReplaceGlobal, with the reply content appended. It also sends mail when MsgSet(9, 3) is "1" and the member has an email. Then it redirects to ReplyView, and the form posts back to ReplyMessage.aspx.

The connection now has to stay open past the lookup, so each early exit closes it before MessageError runs. That covers the missing message and the empty reply content. The form is still written after the connection is closed.

The member test should post to ReplyMessage.aspx with MsgSet9 switched on. It keeps the existing checks on ReplyView, the question, the answer and the owner. It also asserts that exactly one message titled "{name}，您的留言有回复" exists for that member, which pins the {$UserName} replacement. The config row has to be deleted in a Finally block so other tests don't see the switch on. Whether _System_SaveMessage still has other callers needs a look.